The battle scene test has to patch the loaded Battle prefab by hand before it runs. It repoints the scene's and the Lua system's serialized container, controller and Lua-system references at components on the prefab's own root, and deletes the blank children made for them. The game should wire those battle components beside the scene by itself, as it already does for the adventure, so the test exercises the real setup.

Right now the test setup loads "Scene/Battle" through Resources and, for each field it names on CpBattleSceneFsm, calls OnRoot. The fields are motion_container_, tresure_creator_, encount_data_accessor_, command_container_reserve_, battle_system_, party_container_, audio_container_ and chat_controller_. It also calls OnRoot for enemy_model_container_ on CpBattleLuaSystem. OnRoot uses reflection to swap each field to owner.GetComponent of the field's type, then destroys the old child object when it isn't the root. This means the test carries knowledge that belongs to the game: on the real prefab these components live on the root beside the scene. The game's own setup probably builds one blank child per reference, so outside the test the wiring is wrong.

Another file has a SceneObjects table for scene names whose object holds several components. It already lists AdventureMain. I'll add a "Battle" entry listing the scene FSM, the Lua system, and the party, command, motion and audio containers, the chat controller, the treasure creator, the encount data accessor and the enemy party model container. This fixes the wiring in one place, and it is better than keeping reflection patches in each test. Once that entry exists, OnRoot and the prefab-patching block in the test are dead, and I can delete them. The test still has to confirm the battle reaches its main state with those references resolving to the root's components and not to stray children. It is worth checking that no field's type is missing from the table.